A struct wrapper that is built over a caller-supplied memory block frees that block with LocalFree when it is disposed, even though the caller still owns it. This can lead to double frees or use-after-free in the caller. Separately, writing a Unicode string copies up to "length" characters when "length" is a byte budget, so it can write past the intended field. Both should respect ownership and buffer size.

Today Dispose always calls QosInterop.FreeHLocal on p. The constructor that takes an existing pointer stores it in p and writes the size field into it when posStructSize is set, and its own comment notes the block belongs to the caller, yet disposal frees it anyway. The simplest fix that fits the existing shape is to track ownership in a boolean. It starts true, the field default covering the constructors that allocate. The pointer-taking constructor sets it false. The reallocation path frees the old p and allocates a fresh block through AllocHLocal, so it must set ownership back to true, since the new block is ours. I am not adding reference counting or a separate wrapper type. A flag is enough because ownership only changes at these points. A test should construct over an externally allocated block, dispose, and check the block is still valid. It should also check that after a reallocation, dispose does free.

In the string writer, length is clamped with Math.Min(value.Length, length) before copying. In the ANSI branch one character is one byte, so that holds. For the wide branch each character takes CHAR_WIDTH bytes, so the character count must be length / CHAR_WIDTH. Otherwise a byte budget of 10 would allow 10 wide characters. A test should write a long string in non-ANSI mode with a small length and confirm bytes beyond offset plus length stay untouched. Whether the terminator itself fits inside the budget still needs a look.